The Min overloads on ArrayTransform start their running minimum from hand-typed numeric literals such as 127, 255, 32767, 65535, 2147483647, 4294967295 and 9223372036854775807. Readers have to check each digit string against the type's maximum, and comments exist only to explain what the numbers mean. A mistyped digit in any of the many near-identical overloads would quietly give wrong results. The seed should instead say plainly, in every SByte through Int64 overload, that it is the largest value the type can hold. Behaviour must stay exactly the same.

Each Min overload here calls transform.Return() and then seeds a local min with the type's largest value, written as a raw literal. It then walks from transform.StartIndex up to, but not including, transform.OnePastLastIndex, and it probably replaces min with any smaller element or selected value. There are many variants per type: the plain array form, a Func<T, X> selector, an indexed selector, and forms that take one, two or three context values. Each one repeats the same literal. For SByte, Byte, Int16, Int32, UInt32 and Int64 a few comments spell out which MaxValue the number stands for. Those comments are only needed because the number isn't self-describing.

The problem is readability and the risk of error, not a wrong result today. As far as I can check, every literal equals the matching MaxValue. But 2147483647, 4294967295 and 9223372036854775807 are long enough that a dropped or swapped digit would be easy to miss in review, and there are eight or so copies per type. A wrong seed doesn't fail loudly. It just returns the seed on an empty range, or it hides real elements above the seed. I want the seed to be correct because of what it is, not because someone counted digits.

The code itself points to a few alternatives. One is to keep the literals and lean on the comments. That is the current state, and it still relies on checking digits. Another is a shared constant per type. That adds names for something the framework already names. A third is to seed from the first element. That would change behaviour on an empty range, where today the result is the maximum value, and some comments describe that outcome on purpose. The smallest change that keeps everything identical is to use SByte.MaxValue, Byte.MaxValue, Int16.MaxValue, UInt16.MaxValue, Int32.MaxValue, UInt32.MaxValue and Int64.MaxValue. These are compile-time constants of the exact target type, so the generated code is the same. They also avoid any question of literal typing: the UInt32 comment notes that 4294967295 is typed uint, and that no longer matters.

The edge cases stay as they are. An empty range still returns the type's maximum. A range whose smallest element equals the maximum still returns it. Negative SByte, Int16, Int32 and Int64 inputs still replace the seed. I am only touching the SByte through Int64 groups. Whether later overloads in this file, such as UInt64 or floating-point types, use a similar literal still needs a look. The same goes for any Max or other aggregate files with the mirror pattern, where a seed would be MinValue.

The existing comments become partly redundant. For example, "written as a literal" on the Int32 overload and the note on literal typing on UInt32 are now stale. I should reword or trim those so they describe the empty-range behaviour rather than the number, or the comments will contradict the code. The other files don't need to change, since the method signatures and results are unchanged.

Tests should pin down the behaviour that must not move. For each type, an empty range returns that type's MaxValue. A range that contains only MaxValue returns MaxValue. A mixed range returns its true minimum, including negatives for the signed types, such as -5 from elements -5 and 3. It's worth covering the selector and context overloads as well as the plain one, since every copy was edited and any one of them could be typoed.